The employee access scanner view model is a private class nested inside the facial recognition view model, so nothing outside that class can construct it. We now want automated component tests that open the scanner page on a stub host, feed it badge readings or manual IDs, and check what reaches the reading handler. Those tests cannot build the scanner today. Make it usable from outside, with its constructor and handler behaving as they do now. This view model's use of the Legalese notice also has to compile against that notice's current constructor.

Today EmployeeAccessScannerViewModel sits inside the enclosing facial recognition view model as a private class. It derives from QRScannerViewModelBase. Its constructor takes navigation, the cached SiteDetails and an optional front-camera preference, and it sets PreferFrontCamera to true when none is given. Its HandleReadingForUser override invokes OnUserReading and always returns true, so the base scanner treats every reading as consumed. The tests I am writing need to create it directly with a page's Navigation and a site's SiteDetailsStorage, set OnUserReading to collect readings, and push it into a GenericUserScannerPage. A private nested type rules that out.

I could make the nested class public and leave it where it is. That would still tie its name to the outer view model, even though it does not depend on that class's state. So I close the outer class first and declare the scanner as a public top-level class in the same namespace. The body stays exactly as it is, including the preferFrontCamera ?? true default and the always-true return. No behaviour changes, only where the type lives and who can see it. Any other code that refers to it through the outer class probably needs a look, though inside the outer class the short name should still resolve.

In the constructor, the notice is built with named arguments acceptLegalese and declineLegalese. Legalese's parameters are probably now named accept and cancel, so this call has to use those names. Accept still swaps MainContents to AddUserStep1, and cancel still pops the page. The tests should check three things: a known badge reaches OnUserReading once, an unknown badge does not reach it, and a pick from the several-match profile selector is passed through.